The record classes in the data layer (ImageRecord, Layout, Keyword, Attachment2, Risk, Belief and the rest) depend on UI and chart types. Each constructor checks its id through `RecordEditForm.IsValidId`. Each record exposes its prioritizer typed as a `TimeChartEntry`, and the nested prioritizers derive from `TimeChartAreaEntry` and take `RecordEditForm` arguments. Records cannot be built, loaded or prioritized without pulling in the edit form and time chart code. I want the record model to stand on its own, with id checks and prioritization expressed in record-layer terms. Behaviour must stay exactly the same.

Every record type here follows the same generated pattern. It has three constructors: one taking a `DataSetBase`, one for duplication that takes a container, and one taking a `DataRow`. In each, the record asks `RecordEditForm.IsValidId` whether its id (`ImageId`, `LayoutId`, `KeywordId`, `AttachmentId` and so on) is usable, and assigns `Guid.NewGuid()` if not. So a plain data object reaches into a form class just to check a Guid. The prioritization plumbing has the same problem. `RecordPrioritizer` is declared as returning `TimeChartEntry`. The nested prioritizer classes subclass `TimeChartAreaEntry` and override `AreRelated`, `GetRelatedRecordCriteria` and `GetPrioritizationSelectCriteria` with `RecordEditForm` parameters, then immediately cast those arguments to the concrete record type.

The cause is that these helpers live on the wrong side of the layering. The overrides never use anything form- or chart-specific. They only cast to `Attachment2`, `Risk`, `Wish` and so on, and call the record's own `GetPrioritizationRelatedRecordCriteria` and `GetPrioritizationSelectCriteria`. The parameters only need to be records, and the base type only needs to describe the prioritization contract.

One option is to keep the chart types and add an interface on top. That would leave the dependency in place. Instead I call the id check as `RecordBase.IsValidId`, since every one of these classes already derives from `RecordBase`. The property becomes `IRecordPrioritizer`, the nested classes derive from `RecordPrioritizerBase`, and the overrides take `RecordBase`. This keeps the override set identical: `AreRelated` stays public, `GetRelatedRecordCriteria` stays protected, and `GetPrioritizationSelectCriteria` stays public with its bool flag. Each class body keeps its casts and calls unchanged.

This cannot be done one file at a time. `RecordBase` must expose a static `IsValidId` with the same semantics the form version had. The abstract or virtual `RecordPrioritizer` on `RecordBase` must change its return type to `IRecordPrioritizer`, or every override here stops compiling. `RecordPrioritizerBase` must declare the three overridable members with `RecordBase` parameters, presumably implementing `IRecordPrioritizer`. Whatever the prioritizer code is, it still needs a look. Callers that consume `RecordPrioritizer` as a `TimeChartEntry`, such as chart or priority-editing code, need updating too. So does anything else still calling `RecordEditForm.IsValidId`. Whether the form keeps a forwarding method is something I should decide after checking its other uses.

On edge cases, the `as` casts in `AreRelated` can yield null when the two records are of different types. The casts in the criteria methods would throw on a wrong type: most are hard casts, and Risk's `as` casts leave a null that throws when it is dereferenced. Widening the parameter type from `RecordEditForm` to `RecordBase` makes wrong-type calls easier to write, but the runtime behaviour for any given argument is unchanged, so I leave those bodies alone. The duplication constructor's `database == null` branch is untouched.

For tests, I want to pin down three things. A freshly constructed record, a duplicated one and one loaded from a `DataRow` with an invalid or empty id each end up with a new non-empty Guid. A valid id from a row is preserved. Each record's `RecordPrioritizer` returns the expected concrete prioritizer through the `IRecordPrioritizer` type, and `AreRelated` and the criteria methods give the same results as before for representative pairs. A build-level check that the record assembly no longer references the edit form or time chart types would also be worth having, if the projects are split that way.